The driving-test question controls have two problems. The exam control and the practice control can only be created once: a second instance of either fails. They also do not recover when options C and D come back. A question with an empty C or D hides that option's radio button and text, which is correct. But when the same control later gets a question that does have C or D, the option stays hidden, so the user cannot see or pick it. Both controls should work across many instances and questions. C and D should be shown whenever they have text and hidden only when they are empty.

Every dependency property in TestContorl is declared as a private readonly instance field that is initialised by calling DependencyProperty.Register. This covers ImgUriProperty, TopicProperty, the four option properties, RightAnswerProperty, TestIDProperty, ScoresProperty, ErrorIdProperty, UserAnswerPreProperty and UserAnswerProprty. Because they are instance fields, the registration runs again every time a control is constructed. Each time it registers the same names against the same owner type. Registration is meant to happen once per owner type, so a second construction will most likely fail. Even where it does not fail, each instance ends up holding its own DependencyProperty objects, which is not what the framework expects. The UserTest control is declared the same way and has the same problem.

The fix is to make each of these fields static readonly. Registration then happens once, when the type is initialised. I am not considering lazy or per-instance caching. The framework expects one static registration per property, and the callbacks the fields already pass, such as TopicPropertyCallback and CTextPropertyCallback, can be referenced from a field initialiser, so they must be static already. Making the fields static needs nothing else in the class to change. The accessors use the fields through GetValue and SetValue and work the same way whether the fields are static or not. I apply the same change to every registration in UserTest.

The second bug is in the C and D text callbacks. When the new string is empty, each callback collapses txtC and rbtnC, or txtD and rbtnD, and returns. When the string is not empty, it only calls setC or setD. Nothing ever sets the visibility back. A control that showed a two-option question and then receives a four-option one keeps C and D hidden. The fix is to set both elements back to Visible before calling setC or setD. I leave the early return for the empty case alone. Showing and hiding are then two branches of one place. I considered resetting visibility from outside whenever a new question is loaded, but that would split the rule across places and miss any code that just sets CText.

There is an edge case with the default value. Both properties default to string.Empty, so setting DText to "" on a new control does not count as a change, and the callback does not fire. Whether D starts collapsed therefore depends on how the control is initially laid out, not on the callback. I still need to check that an option that is empty from the start really is hidden, in both controls.

I also need to check UserTest's C and D callbacks. If they follow the same collapse-then-return pattern, they need the same restore step, or the practice view keeps the bug. Other pages that create these controls repeatedly, including pages that may open several times per session, should then stop failing on the second use. I have not traced every caller.

The test should create a UserTest and a TestContorl in the same run, which also covers the registration problem across instances. Each should start with DText empty and CText set to some text. Then CText is set to empty and back to text. The test asserts that rbtnD is Collapsed and rbtnC is Visible in both controls. The elements can be found with FindName.